The header comment at the top of this file no longer matches its contents and reads badly. In the middle of the dialog list, the sentence "These two fill their held upgrade…" reads as if it were about the items that follow it. The MapObjects summary is one long run-on. It says nothing of the currency printer or the drop objects' trigger for the player. The passive drop spawner note sits apart from the other MapObjects entries. The header should list accurately, and clearly, everything the file provides, because readers use it to find their way around the file.

The header opens with a dash list of the dialogs the file builds: the trait dialog, Armstrong's affinity dialog, the unlock weapon enhance dialog and the UIGearNotice. The note that two of them fill their held upgrade with the frames' time sits between the affinity item and the unlock item. "These two" is therefore ambiguous. It is meant to mean the trait and affinity dialogs, but its position suggests the items after it. I plan to move that note below the list and name the two dialogs explicitly, without changing its meaning.

The MapObjects part is a single paragraph. It covers AddHankOutside, AddCharacterPicks and the public Add...(stage, x) helpers, with AddPassiveDropSpawner in a separate sentence above it. It does not mention AddCurrencyPrinter, which Shops calls, or the trigger for the player that CreateDropObject uses on drop objects. I will turn MapObjects into a dash list like the dialog section. Hank and the character picks go in one entry and the staged people in another. The currency printer and drop trigger get an entry of their own, and the passive drop spawner goes last. I will also loosen "Add...(stage, x)" to "Add...(stage, ...)", since probably not all of those helpers take a single second argument. Before I commit to the wording, I still need to check in the file that AddCurrencyPrinter and the drop-object trigger exist as described and that their callers are really Shops and CreateDropObject.

I considered documenting each method at its own declaration instead. I am keeping the header, though, because it is the one place that maps the whole file. The change only touches comments, so behaviour stays as it is and no test applies. The only check is that the file still compiles, with the using directives unchanged.